The card screen hard-codes its economy numbers in several places. The gold-bar price of 25 appears separately in the two price labels, in the affordability check that decides which buy button shows, and in the deduction when a gold-bar box is opened. The fallback value for the cash box, 7.5E+08, and the factor of 14 applied to the stored cash-box amount after a cash purchase are also literal numbers. Tuning any of them means finding every copy, and a missed one leaves the displayed price out of step with what is charged. These values should come from one shared, easy-to-tune place.

Right now `UI_Card` writes the literal 25 into `Text_jintiao` and `Text_unjintiao` at setup. It passes 25 to `coin.IsEnough` to choose between `buy_jintiao` and `buy_unjintiao`, and it passes 25 to `coin.Minus` in `OpenJintiaoBox`. When `GetMoneyBoxById` returns an empty string, the cash box defaults to `new Money(7.5E+08)`. `OpenMoneyBox` stores `(money * 14)` back through `UpdateMoneyBox`. The same price lives in four spots with nothing tying them together, so one edit can make the label, the check and the charge disagree. That inconsistency is the real risk, more than the magic numbers themselves.

I'll move these values into the project's settings constants class as `card_base_jintiao`, `card_base_money` and `card_multiple_money`, and reference them here. I considered a private constant on `UI_Card`, but other screens or the island logic probably care about the same cash-box base and multiplier, so a shared constants class is the better home. Reading them from `SettingComponent`, which is already fetched here, would allow runtime configuration, but that is more than this cleanup needs. The constants must have types that fit each use. The gold-bar value has to work with `IsEnough`, `Minus` and `string.Format`, and I still need to check the exact parameter types of the coin methods. The base money must be usable in the double ternary that feeds `new Money`, and the multiplier must work with `Money`'s multiplication operator.

Behaviour should stay identical if the constants keep their current values of 25, 7.5E+08 and 14, and I'll confirm that when defining them. A test should check that the displayed price, the affordability threshold and the amount deducted always match the single gold-bar constant. It should also check that an island with no saved money box starts at the base money value, and that the stored value after a cash purchase equals the current amount times the multiplier.